The social accounts service in the Blazor client treats any HTTP response as success when creating, updating or deleting accounts. If the API rejects a request, for example with a validation or server error, the caller either gets a confusing deserialization failure or nothing at all on delete. Failed responses should surface as errors carrying the status code and the server's message, so problems are visible and diagnosable.

Right now the create method posts with PostAsJsonAsync and goes straight to ReadFromJsonAsync<SocialAccounts>, and the update does the same after PutAsJsonAsync. On an error status the body is probably a problem description or plain text, so deserialization either fails with an unrelated JSON exception or yields a junk object. Delete is worse: as the existing comment admits, DeleteAsync does not throw on a non-success status, so a rejected delete looks like it worked and only transport failures reach the catch. I want all three to check IsSuccessStatusCode and throw an exception whose message includes response.StatusCode and the body text read via ReadAsStringAsync.

I could use EnsureSuccessStatusCode instead, but that discards the response body, and the server's message is the useful part. The create and delete methods wrap their calls in try/catch (Exception), so the new exception lands in those existing handlers; I still need to check what those catch blocks do and whether they rethrow. Update has no try block, so the exception goes straight to the caller. The delete comment should be updated to say the status is now checked. Tests should mock the handler to return 400 or 500 with a body and assert that each method fails with the status and message, and that success responses still deserialize normally.